The slot-click planning code wraps every single move in a one-element array with an explicit cast to Move before handing it to MovePlan.Hold. It is noisy and easy to get wrong. Callers should be able to pass a move directly, with behaviour unchanged.

When the target slot holds an item and nothing is held, the planner returns a pin toggle. With nothing held on an empty slot, it clears that slot's reservation. Otherwise it sets the reservation to the held kind, or clears it if the slot is already reserved for that kind. Each of these branches builds something like new[] { (Move)new SetPin(...) }. The cast forces a real Move[] rather than a SetPin[] that only converts to Move[] through array covariance, which would break if anything later stored a different move type into it. That is ceremony repeated at every call.

I will have MovePlan.Hold take its moves as a params list. A single move can then go in directly, and existing array callers keep working. I prefer that to a separate single-move overload, which would duplicate logic. I still need to check Hold's signature and its other callers. A test should pin down each branch: a pin toggle with the inverted Pinned value, a reservation cleared to null, and a reservation set to or toggled off for the held kind, each with exactly one move and the expected held value.